Product, terrain and pipe-type values are spelled differently from one part of the solution to the next. This factory uses prefixed names such as the eProduct… products and eTerrainLand, while the onshore export screens use other names for the same things. The two empty-terrain fallbacks also disagree: one says plain land, the other light vegetation with slight slopes. Readers have to translate between spellings, and the duplicated sets can drift apart. Every caller should use one shared naming for these values, with a single agreed terrain fallback, and stored values and inlet-capacity results should not change.

Today this factory refers to products and terrain through prefixed enum members. The terrain getter refreshes the field-level defaults. If "Terrain" is still null after that, it parses (int)TerrainType.eTerrainLand into the value. The oil, NGL, LPG and gasoline inlet-capacity getters each zero a QValue from _Defaults and call GetInletCapacity with ProductType.eProductOil, eProductNGL and so on. GetInletCapacity walks the exporting components and picks the matching liquid export stream in a switch. Its default branch skips the link with continue. The same concepts appear elsewhere under other names. The presentation code uses ProductType.NaturalGasLiquids and LiquefiedPetroleumGas, the other terrain fallback uses LightVegetationSlightSlopes, and the pipe checks use ExportPipeType. That duplication is the real problem.

The enum members are being consolidated on short names: ProductType.Oil, NGL, LPG, Gasoline, and TerrainType.Grassland for the plain-land fallback. In this file the work is mostly mechanical. I would rather not keep aliases or old names pointing at the new ones. Aliases would keep both spellings alive, which is what we want to end. I'll update the fallback comment so it says grassland is the plain-land case. The other terrain fallback moves to Grassland too, so the two paths finally agree. While in GetInletCapacity, I'll drop the "= null" initializer on streamProduct. Every case assigns it and the default continues, so the compiler's definite-assignment check now proves nothing gets through unset. That is stronger than a null that could slip through silently. The comment on the default branch changes to match.

The risky edge is persisted data. Terrain is stored as an int, so the numeric value behind Grassland still needs a look. If it differs from the old eTerrainLand, new projects would pick up a different terrain code. If it differs from the old light-vegetation member, the other fallback changes behaviour. Product values reach GetInletCapacity only as enum values here, but anything that saves them as ints needs the same check. Other callers probably still use the old names: the presentation switch, the power-type checks and the pipe-existence checks. They all have to move in the same pass or the build breaks. Condensate no longer gets its own branch in the pipeline-export button switch. I should confirm that is intended, because that switch now leaves the button as it was for condensate.

Tests should pin three things. A profile whose Terrain stays null after refresh returns Grassland, with the expected integer. Each inlet-capacity getter reads its own stream: HC liquid for oil, then NGL, LPG and gasoline. A product outside those four adds nothing to the capacity total.